The aspect-ratio code casts both width and height to float before dividing, even though casting one operand is enough to get float division. This noise is repeated across the codebase. The goal is to remove the redundant casts so the arithmetic reads cleanly and behaves exactly as before.

When autoAspect is on and the camera allows it, the code sets camera.AspectRatio to (float)width / (float)height. The default camera gets the same expression when autoAspect is true, or 1.0f otherwise. Once width is cast to float, C# promotes height to float for the division on its own, so the second cast does nothing. I want to drop the cast on height and keep the one on width. Dropping both casts would be wrong, because integer division would truncate 1280/720 to 1 instead of 1.777.

The result does not change, including edge cases. A zero height still yields infinity or NaN as a float, with no integer divide-by-zero, because the left operand stays float. The restoreAspect bookkeeping and the push/pop of the camera are untouched. The same cleanup also needs doing in the wave generator, the sample loops, the beat counter and the frame-averaging code. A test should pin down that 1280x720 still gives about 1.777 and that a non-auto-aspect default camera still gets 1.0.